Store coordinates (latitud, longitud) on the store model are not held as plain numbers, so every map feature, including the route waypoint, map center and pushpins, converts them each time it uses them. We want them used directly as numbers everywhere, so locations stay consistent and no screen depends on its own conversion.

When the view model builds the route request, it fills the "To" waypoint by passing SelectedItemTienda.latitud and longitud through Convert.ToDouble. The route page's map center, the pushpin control and the store map page do the same. This probably means the Tienda fields are strings or some other non-double type. If they are strings, Convert.ToDouble parses them with the current culture, so a device with a comma decimal separator could misplace a store. Wrapping each call in an invariant-culture conversion would still leave many scattered conversion points. I prefer to make the model carry doubles, parsed once where the data comes in, and then pass them straight to Location and GeoCoordinate.

That means the Tienda model and its loading code need a look, and so does the distanciakm computation, which probably reads the same fields. Empty or missing coordinates need attention too. Convert.ToDouble on a null string gives 0, so the parsing step now has to decide what happens in that case. A test should check that a store with known coordinates produces the same waypoint location and the same pin position under a comma-decimal culture.